The configurator's SIM card settings should use the single country code list now shared across the projects. Today the country list offers "UK", which is not the ISO 3166 code for the United Kingdom, and a user-defined mobile provider is marked with a country value that the shared list does not have. Both SIM1 and SIM2 should keep working as before. A chosen country, including the United Kingdom, and a ticked "user-defined provider" box must survive saving and reloading, so that a provider configuration never silently changes.

This form fills the SIM1 and SIM2 country combos from a fixed string array. `storeSimCardSettingsToXml` writes a user-defined provider as `CountryCode.Unknown` with an empty `MobileProvider`. `displaySimCardSettings` checks for that value to decide whether to restore the country and provider combos or to tick the user-defined checkbox. The shared `CountryCode` enum in Mivatix.Common uses uppercase ISO names, which are parsed by name from combo texts. It has `Undefined = 0` and `UserDefined = 1`, and it has no `Unknown` and no `UK`. So the "UK" entry would never parse, and the marker has to move to `UserDefined`.

I change the array entry to "GB" so the combo text matches the enum name. I also switch all four marker sites, store and display for both SIMs, to `CountryCode.UserDefined`. Store and display must agree, or a saved user-defined provider reloads as a named country. I use `UserDefined` and not `Undefined`. A zero or default value means nothing was chosen, and it should not tick the checkbox. The comments near these sites still speak of "Unknown". They describe the same pairing of country and empty provider, so the meaning holds.

Edge cases need a look. Settings saved earlier may hold "Unknown" or "UK" as text, and how the XML reader handles a name the enum no longer has still needs checking. A setting whose country is `Undefined` now takes the named-country branch, and its combo text becomes "Undefined". The other users of the old enum members also have to move to the new names. A test should round-trip store and display for each SIM. It should cover the user-defined checkbox and a GB selection, and check that every combo entry parses to a `CountryCode` member.